When a WingCard's level is set, its upgrade consumption list does not follow the new level. A card set to level 1 should carry that level's upgrade cost, the same as the level template's row. Until it does, upgrade costs shown or charged for wings can be wrong.

Today the level and rank setters on WingCard store the new value after an early-return guard, and nothing else runs. Anything derived from the level, such as upgradeConsumeList, is never refreshed, so setting level 1 leaves the card's list out of step with WingCardLevelTemplate row 1. The fix I want is to have the setters call a change hook, OnChangeLevel and likewise OnChangeRank, so the derived data refreshes in one place. Recomputing lazily at each reader would also work, but a hook on write keeps every reader consistent. The early-return guard probably skips the hook when the value is unchanged. That needs a look, because a fresh card's initial level might never populate the list.

OnChangeLevel and OnChangeRank probably need to exist, or be filled in, so they pull from the level template. That still needs checking. For the test, I extend the existing DataTableTests case. Constructing a WingCard with level 1 should give an upgradeConsumeList equal to the consume pair (1001, 5) that template 1 already yields.